The log panel still branches on the old session kinds (Audio, VDR) to decide when the audio block player exists and when mark-in, mark-out and clear act on it. Sessions are now classified only as Notewise 3 logs, JVL logs or single media files, so this logic has to follow. Notewise 3 sessions should get the block player and mark handling. Notewise 3 and JVL sessions should check mark-out against the session marker. Other session types must never reach a player that was never created.

Today MarkIn, MarkOut and MarkInMarkOutClear forward their markers to AudioBlockPlayer only when the session type is Audio. The setup code creates the UniViewerBlockPlayer from the audio timeline view's bar controls under the same condition. The mark-out check compares against _playbackService.SessionMarker for Audio and VDR sessions and against the scrub bar position for everything else. Session types are being consolidated into Notewise3, JVL and SingleFile, which is how a path's extension is classified (.ntwslog, .jvl, or a supported media file), so those old names no longer describe anything a session can be.

Audio maps to Notewise3, because Notewise 3 logs are the sessions that carry audio channels and the audio timeline. VDR maps to JVL, the other logged session kind. I keep the equality checks as they are and do not build a broader abstraction such as a "has audio" property on the session. The toolbar visibility, IsAudioTimelineVisible and the channel selection behaviour elsewhere all test against Notewise3 in the same way, so one consistent rename is the lowest-risk move. The comments about radio and about "Audio and VDR sessions" still use the old wording and probably deserve a later pass.

The edge case that matters is null. The block player is only constructed for Notewise3, so every other guard that touches AudioBlockPlayer must test exactly the same condition. If they drift apart, a JVL or SingleFile session would dereference null on MarkIn or MarkOut. SingleFile sessions fall through to the scrub bar comparison for mark-out. A test should cover three things: a Notewise 3 session gets a block player and receives the markers, a JVL session compares mark-out against SessionMarker, and a SingleFile session can mark in and out without touching the player.